The accompaniment generators compute every MIDI note number by adding a bare 36 to a note index. That offset, the lowest accompaniment MIDI note, is repeated in many call sites across several pattern classes. Nothing marks what it means, and changing the accompaniment register would mean finding and editing each copy by hand, with a real chance of missing one and getting an inconsistent register. I want the lowest accompaniment note defined once and used everywhere, so the register is adjustable in one place. Generated output must stay exactly the same as today.

Right now each pattern routine in this file builds its notes with calls like new AccompMidiNote(index, index + 36, …). The first argument is a note index within the chord or scale space. The second is the actual MIDI note number. This holds for the base note (nBaseNoteIndex), the chord tones (nChordNoteIndex, nChordNoteIndex1, nChordNoteIndex2), the values GetChordNoteIndex returns (stored in nPatternCount2, nChordIndex1, nChordIndex2), and the rounded bass index produced by RoundBaseNoteIndex. The 36 is always the same quantity: the MIDI number that index 0 maps to, which is the bottom of the accompaniment range. Nothing in the code says so, though.

The problem is duplication of meaning, not a wrong result. The same literal appears in the sibling generator classes too. Some write 36 + index, others write index + 36. A search for "36" would also catch unrelated values, so if anyone wants to shift the accompaniment up or down an octave, finding every occurrence reliably is error-prone. A single named value on AccompChordItem fits, because that class is probably where the chord and note-index model lives. I'll call it LOWEST_ACCOMP_MIDI_NOTE_NO and have every generator reference it as AccompChordItem.LOWEST_ACCOMP_MIDI_NOTE_NO.

I considered an alternative. I could add a helper that takes an index and returns a new AccompMidiNote, or add a constructor overload that derives the MIDI number itself. Either would shorten the calls. However, the constructor has several arities: two-value forms with a gate time, forms with an explicit 0, and elsewhere a form with nLimitDeltaTime. Wrapping all of those widens the change and touches the note type's API. A constant is the smallest edit that removes the magic number and keeps every call's shape recognizable. I'll write it as constant + index so the order is uniform.

Behavior must not change. I'll leave untouched the rest markers new AccompMidiNote(-1, -1, nGateTime). They use -1 as a sentinel, not an index, so they must not get the offset added. The same goes for the GateTime and StepTime accumulation on existing list entries. The subtraction of 12 before RoundBaseNoteIndex stays as is. The offset is applied only after rounding, as it is today. Any index that could go negative or exceed the range still maps the same way, because the constant equals 36.

Beyond this file, the same substitution goes into the other pattern classes that still hard-code 36. AccompChordItem needs the public constant defined with value 36. It should probably be a const so it stays a compile-time value, and I need to check that nothing else in AccompChordItem already uses a different name for this idea. I also need to search the whole project for any remaining "+ 36" or "36 +" note conversions that I might miss, and for code that reverses the mapping by subtracting 36. That code should use the constant as well, or the two directions could drift apart.

A test should pin down the unchanged output. It should seed the noise generator that accompFnoise wraps, run each pattern generator for both quadruple and triple time over a fixed chord sequence, and compare the resulting AccompMidiNote lists against output captured before the change. The comparison should cover note index, MIDI number, step time and gate time. A second, smaller assertion should check that the constant equals 36 and that the MIDI number minus the constant equals the note index for every non-rest note.